When starting a worker fails with an exception, the exception rethrown by EndInvoke in the start-completion callback goes unhandled on a background thread and can crash the app. The user should see the error message instead. The stop-completion callback should also look up the worker through the same drivers object that performed the stop call, not through a shared field.

The start callback calls EndInvoke on the StartWorkerDelegate it takes from AsyncResult. The comment already says EndInvoke rethrows any exception from StartWorker, but nothing catches it. Because this runs as an async callback, the exception escapes on a thread-pool thread and probably brings the process down. I'll put the EndInvoke call in a try/catch, show ex.Message in a MessageBox, and return, since there is no Result to check afterwards. The existing handling, where an empty string means success and "**" results are not shown, stays the same.

In the stop callback, the worker lookup currently goes through the Drivers field. That field may point to a different instance than the one the delegate was invoked on, or may have been replaced in the meantime. The delegate's Target is the object whose stop method ran, so I'll keep the cast delegate in a local, call EndInvoke on it, and cast Target to IDriversInterface for GetWorker. This only works if StoppWorkerDelegate is bound to an instance method of an IDriversInterface implementation, which I still need to check where BeginInvoke is called. Tests should check that a throwing StartWorker shows its message without crashing, and that GetWorker is called on the instance that handled the stop.